The device model's step sequences do not wait for replies correctly. After sending a read or write, starting a child sequence, or showing an error message, a sequence should pause until the answer arrives and then resume at the right step. Today the wait check is the wrong way round: steps carry on before data is there, and stop just when it has arrived. Unlocking the setup after a successful download also writes the setup-lock value 3 to the read-only parameter P_R_SETUPL instead of P_W_SETUPL ("Set Setup Lock"), so the lock never takes effect.

Each step in these sequences follows one pattern. It issues a request through DataAccessServerOnline, DataAccessServerOffline, MainPort.MessagingServer or a child sequence from context.NewChild(). It then calls context.Yield() and checks context.WaitForResponse(n) with the case number to resume at. If the check passes, it sets context.BreakAfterYield and breaks out of the switch. Right now every call site checks !context.WaitForResponse(n). WaitForResponse returns true while the response is still pending, so the negation breaks out only once the answer is already there. While the answer is still outstanding, the step falls through into code that reads results that do not exist yet. That would make steps act on empty data, and sequences stall after they get an answer. I still want to read the WaitForResponse implementation once more to make sure that return value really is its contract before I rely on it.

The fix is to drop the negation at every call site, so the step breaks while it is waiting and goes on once the response is in. I am not changing WaitForResponse to return the opposite value. Other sequences probably call it too, and flipping its meaning would quietly break them. Changing the callers keeps the method's contract as it is and makes these sites agree with it. I am also rewriting the comment above the first wait so it states the true-while-pending meaning, and keeping its warning that the number passed in must match the goto that follows. Otherwise the next call resumes in the wrong step.

I have to touch every wait in the file: the initial read, the offline writes, the write that uses writeRequests_1, the FDA parameter read, the error-message steps for cases 2, 3, 4 and 6, the Sequence_CheckAuthentication child, and the write in the later sequence. Missing one would leave a single step that still runs ahead, and that is harder to spot than a file where everything is wrong. While I go through, I am checking that each number passed to WaitForResponse still matches the case label it jumps to. I am leaving the numbers themselves alone.

The second problem is in the unlock step after result.IsSuccess(). It builds a WriteRequestData for "Parameters.P_R_SETUPL" with U8Value(3). P_R_SETUPL is the read-only setup-lock parameter that the sequence reads earlier. The writable one is P_W_SETUPL, "Set Setup Lock", where 3 means locked by CDI. I am pointing the write at P_W_SETUPL, keeping the index 0 and the value 3, and saying in the comment why the read and write parameters differ. I should check in the parameter definitions that P_W_SETUPL exists under that name and takes a U8.

Some edge cases matter. The error-message paths also wait before they continue, so after the fix they will pause until the user closes the message. That is the intended behaviour. A child sequence that finishes at once should make WaitForResponse return false right away, and the parent should then carry on without breaking. I should confirm that with a check rather than assume it.

A test should use a stub data access server that delays its reply. It should check that the sequence yields with BreakAfterYield set, does not read results yet, and then resumes at the right case once the reply comes. A second case should answer at once and check that the sequence goes straight through. For the unlock step, the test should record the write request and check that it targets Parameters.P_W_SETUPL with value 3.